The WCS package main form no longer compiles against the current BIG library. The library's query methods now return their results through output parameters instead of by-reference ones. Several enum members also carry new names, such as the archived customer/staff state and the customer type. On top of that, the form's using list still pulls in namespaces it does not use, including KNX Falcon, DevExpress reporting and several BIG modules. The form needs to build and behave as before: card rewrite, inactive-customer cleanup, backup and restore. It should also stop depending on namespaces it does not need.

The main form calls into Globals.BigQuery in several places and passes a variable by ref for the method to fill. GetCardByIDCard re-reads the loaded card before a rewrite. GetCustomerStaffByID loads each inactive customer before deleting it. Backup reports an exception message, GetSoftwareVersion returns the major and minor database version during restore, and GetGatewayByKind fetches the request gateway to copy its cryptography flag into the plant settings. The library now declares these as out parameters, so every ref call site fails to compile. The fix is to switch each one to out. Keeping ref and adapting on the library side is not an option, because the other forms in the package are moving to out too, for example GetEnvironmentsByWhereClause and GetCardByCardNumber.

The enum renames break the form in the same way. The rewrite guard compares CustomerLoaded.State against CustomerStaffState.Cancelled, and the surname reload branches compare IDType against CustomerStaffTypeID.Cliente. In the library these members are now Archived and Customer. Customer is clearly the same value under an English name. I take Archived to be the renamed counterpart of Cancelled, but I still need to check its numeric value in the enum before relying on that. The comment above the guard still talks about the Cancelled state, so it should be reworded to match whatever Archived means.

With out, the callee must assign the variable, and the old value is not visible to it. GetCardByIDCard(CardLoaded.ID, out CardLoaded) is still fine on that front, because the ID argument is evaluated before the call. The risk is afterwards. If the method fails and assigns null, the following CardLoaded.IsValid check throws. Under ref, the previously loaded card may have stayed in place. I need to confirm what the library assigns on failure. If it can be null, the branch that handles a card deleted by another user should also cover the null case.

The same question applies to cs in the inactive-customer loop, but there the return value guards the Delete call, so a failed load simply leaves the row in the list, as the comment says. The gateway lookup is also guarded by its return value. The backup message and the version numbers are only read after the calls complete, so nothing should change there.

Then the usings. Knx.Falcon and its Sdk and Configuration namespaces, BIG.Logics, BIG.Finder, BIG.Gateways.Wiegand, BIG.ETSCommon, the two DevExpress reporting namespaces and BIG.WcsFramework are probably unused in this file. I will remove them and let the compiler confirm nothing relied on them. If one turns out to be needed, that shows up as a build error rather than a behaviour change. The other forms in the package get the same cleanup and the same ref-to-out switch. The BigEtsImport namespace also moves to BIG.ETS.Import there, and those files need to build together with this one.

A test should pin down the following. Rewriting a card is refused for a holder in the archived state and allowed otherwise. When the re-read card is already Present, or no longer valid, the surname list reloads with Customer or Staff according to IDType. Rows whose customer record cannot be loaded stay in the inactive list. Restore still compares the current and backup database versions correctly. A round trip through ExecBackup should leave the exception message empty on success.